When Play Entire List is running in the Integra7 window, closing the window should stop the list at once and close cleanly. The "Stopped playing Integra7" message should be reliably posted from the UI thread. Errors during list playback should be reported to the user instead of being silently swallowed.

Today the close path sets stopProcess, calls stopThread and StopPatchPreview, and then closes the Midi Out device. If Play Entire List is in the middle of a file, nothing stops that playback the way its Stop button does. So the worker may not end promptly, and the preview thread may still send its last notes to a handle that has just been closed. The worker's catch block also swallows every exception, which hides playback failures. The plan is to stop the playback object when dwInProgress is set, so the worker ends by itself. I will also join patchPlaybackThread for up to 3000 ms before MidiOutClose, and show a message box for errors. I prefer this to forcing the thread down, because the worker already knows how to finish and report through BeginInvoke in its finally block.

The test should watch labelMessage.TextChanged and record whether InvokeRequired was ever true, proving the message is set on the UI thread. Since that message arrives asynchronously, it should be awaited with Ui.Until instead of read at once. The test should then start the list again, wait briefly, and check that form.Close() returns within 2000 ms.